The barrier test checks that the wall loses life, gets repaired and breaks, but it never checks the defensive-mode damage arrows. A wall at the TOP position that takes damage should light its arrow on the HUD, and that arrow should go dark once the wall is destroyed. We want the test to cover this so regressions in the indicators get caught.

Right now the test builds a plain KRound, which defaults to GAME_MODE.HISTORY. That round has no DABS instance with barrier indicators, so nothing about the arrows can be asserted. KRound now takes a mode parameter and loads its prefabs through Round.Prefabs with that mode, so the scene should carry the real DABS prefab. I'll build the round with GAME_MODE.DEFENSIVE and set the wall's positionBarrier to DABSManager.BARRIER_POS.TOP before the first frame. Setting it in the test is easier than adding another argument to the Barrier helper just for one test.

After decLife(50), the indicator probably updates on the next frame rather than at once, so I'll step one frame before I read scene.getDABSInstance().barrierIndicators. The wall should take the first TOP slot, so the active states should be true, false, false, false. I'm checking all four slots so that a wall lighting the wrong arrow fails the test. I'll keep a reference to the array, because the wall itself becomes null once it breaks. At the end, alongside the checks that the wall and crate are gone, I'll assert that arrows[0] is inactive again. That pins down that destruction clears the indicator.